In the arrow minigame, arrows fall at a speed that depends on how often Unity redraws the GUI in a frame, so the game plays faster or slower from machine to machine and from frame to frame. Hitting the right key also leaves the drunk arrow in the hit window, so it can keep counting on later frames. Pressing F8 to abort the game still lets that frame's opponent roll or key press decide a result. The fall speed should be steady, each arrow should score only once, and an aborted game should end cleanly.

Right now the position update for each arrow, which adds Time.deltaTime times speed to its y, runs inside OnGUI next to the DrawTexture call. OnGUI runs several times per frame (layout and repaint at least, plus input events), so the arrows move a multiple of the intended distance and the multiple changes with input activity. I'll move that update into the loop in Update that already walks spawns to find the newest arrow in the band between 75 and 75 + range. Moving it there makes it run exactly once per frame, and the window check then uses the fresh position. OnGUI only draws.

When the player presses rightKey, Drink() runs and Update returns, but spawnsPosition[currentTurn] stays inside the window. On the next frame that arrow can be picked again. I could remove it from spawns, but that shifts the indices, and the opponent's turns probably refer to them. So I'll set its y to 100, which is below the window if range is small enough. That assumption and the way Drink and OpponentPlay use currentTurn still need a look.

Pressing F8 calls StopGame() and then carries on into OpponentPlay and the key checks, so the stopped game can still be won or lost. An early return after StopGame fixes that. A test should check that an arrow's travel per frame does not depend on the number of OnGUI calls, that a drunk arrow scores once, and that F8 produces no win or loss.